A predictive pending order is cancelled as expired as soon as the bar index reaches its expiry bar, so a fill on that final bar is never checked. The order should stay valid through its expiry bar and only expire on the bar after. Separately, adding model trade annotations here should be guarded against concurrent access to the marker collection.

Today the expiry check cancels the pending order with PredictiveCancelReason.Expired when barIndex >= pending.ExpiryBar, as long as barIndex is past the SetupBar. That makes the expiry bar itself unusable: the order is gone before a touch on that bar can fill it, so a validity of N bars really gives one bar fewer. I'll make the test strictly greater than ExpiryBar and keep the barIndex > SetupBar guard, so a zero-bar validity still can't cancel on the bar that created the order. The log text changes to "bar>" to match, and the comment now says the order lives through its expiry bar.

The annotation add in the predictive path writes to modelTradeAnnotations unguarded. The other place that adds model annotations is getting the same lock on markersLock, so I'll wrap this add too. Whether every reader of that list takes the same lock probably still needs a look. A test should show that a fill on the expiry bar is still taken and that the order is cancelled on the bar after.